Some stock entries have no order detail linked to them. When such entries exist for a product, the web API endpoint that builds stock lists for products and bundles fails instead of returning results. Stock without an order detail should simply be left out, so the listing still loads.

Right now the two places that build single-stock lists, ltSingleStock for a product and ltSingleStocks for a bundle item, filter ltStock by ProductId. They then check whether o.OrderDetailId.Value is among the Ids of the matching order details. OrderDetailId is nullable. For any stock row on that product with no order detail, reading .Value throws an InvalidOperationException and the whole request fails. Since && short-circuits, checking HasValue just before the Contains call keeps .Value from being read on null rows. Those rows are dropped, which is correct anyway because they cannot belong to any order detail.

I could use GetValueOrDefault or compare the nullable directly, but 0 could collide with a real Id, and the HasValue guard states the intent plainly. Both spots need the same fix. A test should put a stock item with a null OrderDetailId next to linked ones and check that the list builds and leaves out the unlinked item.